The level map scene has no way yet to pay out coins. Its level-list page has no reward for collecting stars, and the level-map manager has no prefab that flies coins to the counter. Now that the game scene plays real levels and pays coins on a win, the map should offer the same. A star reward worth 100 coins should exist, and coin rewards should animate to the coin counter there too.

In this file the level-map manager is built with a set of named fields. The painter-block rocket and effect fields are left null, and there is no entry for a coin reward maker. The level-list panel has the minimap marks and the mode-change buttons, but no star reward. The field pages now build a MyCoinRewardMaker prefab whose coin effects are pool items, for the win reward. I want the map to use that same prefab through FieldPages.CoinRewardMakerPrefab() rather than build a second copy here. Then the ten-coin and one-coin effects stay set up in one place.

I add "myCoinRewardMakerPrefab" to the manager's field list. I also make a CollectStarRewardManager under the level list, called "starReward", holding one RewardItem of ItemID.coin with a count of 100. The field name string has to match the manager's serialized field exactly, so I should check it. A test should pin down that the level list holds the star reward with 100 coins. It should also check that a coin payout on the map finds its maker prefab and does not fail on a null.